Saving the research list on the research calculator page always reports success, even when the write to platform storage fails. Users should see a localized error message when the save fails. The accelerate calculator page should also show a localized title instead of a fixed one.

Right now Btn_SaveListResearchs_onClic calls SaveTextAsync without awaiting it and then shows Page_TextMessage_CorrectSaveData at once. A failed write is never observed and the user still sees the success text. I plan to make the handler async, await the save, and on an exception show a localized error and return early. To do that, the research text class needs a Page_TextMessage_ErrorSaveData string. It gets filled next to the other research messages from keyPageResearch. The language resources probably also need the new key in each language, otherwise GetTextForControl has nothing to look up.

Separately, the accelerate page's Page_TitleText is get-only, so the language loader cannot set it. I'll add a setter and set it from keyPageCalculatorAccelerate.

A test should check that a throwing SaveTextAsync shows the error message and not the success message, and that a normal save still shows the success message.